Several files under the iXProcess.UiMainWindow namespace carry using directives that nothing in them needs. The clutter makes the real dependencies harder to read and keeps compiler and IDE warnings noisy. The wanted outcome is that only directives the code actually uses remain, with behaviour unchanged.

This file imports iXProcess.Helper, iXProcess.Helper.Utils and a static import of iXProcess.EventGroups.CommandEventGroup. It also declares the alias LineType for iXProcess.Project.LineType. These look unused, so I plan to drop all four. The sibling files in the same namespace have the same problem, for example iXProcess.Project.ProjectLog, iXProcess.Settings, ImageEngineSetup and Microsoft.VisualBasic.Logging, and the aliases Application and ContextMenu. I'll clean those in the same pass.

The risk is subtle. The Application and ContextMenu aliases probably exist to resolve ambiguity with WPF types, and the static import may supply unqualified member names. Removing them could quietly rebind a name or break the build. So I'll remove each directive only after checking that no reference depends on it. I'll leave the other doubtful imports, such as System.Security.Policy and Media3D, for a separate look. No new tests are needed: a clean build with no new errors or changed overload binding is the proof, plus a smoke run of the main window.